On the share screen, two failures leave the user stuck. A tap on a share option that the click filter rejects still switches touch off, so the list stays unresponsive until the screen is resumed or a share finishes. When an export cannot even start, the controls come back but no error message is shown, so the failure goes unexplained. Rejected taps should leave touch on, and a failed export start should show the error popup.

In the share item click handler, TouchEnabled is set to false before ValidClick() runs. A tap that the click filter rejects therefore returns with touch disabled, and only a later resume or share turns it back on. The existing comment already names this trap. The fix is to run ValidClick() first, before the TouchEnabled check and assignment. A rejected tap then changes nothing, and an accepted tap disables touch as it does now. Resetting TouchEnabled in the rejection path is the other option, but moving the filter ahead of the guard is simpler and keeps a single point where touch is turned off.

The method that starts MakeVideo catches any exception. It makes llShare and llMain visible again and hides rlExporting, but it does not tell the user anything. I will capture the exception and pass it to HandleErrorMakingVideo(this, ex) after the views are restored. This probably matches the existing path for failures later in the export, though I still need to check what that handler does with touch and popups. A test should make the cache folder unusable so the export fails at once. It should then expect the ERROR_MAKING_VIDEO dialog, and after the dialog is dismissed it should check that the share list works again.